The clash behaviour is a near-copy of the head-on duel. Both make the blades attack and drive straight at each other, and they differ only in how many hits end the run. The duplication should go, so that a fix to the duel also reaches the clash. Each behaviour must still stop at its own hit count: one for the duel, three for the clash.

DuelAttackAI puts both blades in ATTACK, gives each a CircleMovement aimed at the other, keeps retargeting in Update, and returns mHits == 0, so it ends at the first hit. DuelAttackClashAI repeats the same Start, Update and Stop and differs only in returning mHits < k_Clashes. I'll give DuelAttackAI a protected constructor that takes the clash count and keep it in a readonly mClashes. The public constructor chains with 1, and Update returns mHits < mClashes. With a count of 1 this matches the old == 0 check, since the hit count never goes negative. The clash class can then derive from the duel and pass its constant.

I'm passing a value rather than overriding a virtual end condition because the only thing that varies is the count. This also matches how ChargeAttackAI is taking the rival's state. The class comment needs to mention the bouncing and repeat clashes. A test should check that the duel ends after one hit, the clash after three, and that Stop still resets both blades to NONE.